CollisionScript has stray empty statements: a lone semicolon after two DOTween completion callbacks, and a doubled semicolon after setting item3's rotation. They do nothing, but they clutter the code and trigger style or analyzer warnings. Remove them without changing any behaviour.

In two collision branches, a tween's OnComplete lambda is closed with "});" and is then followed by a line holding only a semicolon. One lambda calls showNextScrew and the other calls reposScrewDriver. In the else branch that sets item3's localRotation to Euler(0, 0, -90), the statement ends with ";;". Each extra semicolon is an empty statement the compiler accepts and ignores, so the only problem is readability and analyzer noise. A reader might also think a chained call was deleted there.

I'm only deleting the empty statements and leaving the tween chains, the screw rotation calls and the GameObject.Find lookups alone. Refactoring those, for example caching the Find results, would be a separate change. The behaviour stays the same, so nothing else needs updating. A check only needs to confirm the script compiles and the screw animations still play and fire their callbacks.